A data form field whose editor is a text box stops reacting to typing after it is unloaded and loaded again, for example when it sits in a tab that the user leaves and returns to. Text changes should keep being tracked after every reload, just as on first display.

When the field builds a TextBox editor for a property whose type passes IsIEquatable, it subscribes OnTextBoxTextChanged to TextChanged. DataFormDataField_Loaded only calls SetStyleFromParentForm, so nothing restores that subscription later. The combo box field documents that its OnUnloaded removes its handler, and this field probably does the same on unload, which I still need to confirm. If so, a reloaded field silently stops tracking edits. I will re-attach the handler in the Loaded handler, matching what the combo box field is getting.

I can't re-attach unconditionally, because only IEquatable-typed members are meant to have the handler. So I'll record in a private flag, set where the subscription is first made, that this field tracks text changes, and check it along with a TextBox content in Loaded. On the first Loaded the handler is already attached, so I remove it before adding it again to keep exactly one subscription. A test should leave a tab and come back, type, and check the change is seen once, not twice, and that non-IEquatable fields still get no handler.